The SMTP password for the launch-report mail is a literal in the source, so using a real one means editing code and possibly committing it. It should be settable from the environment via `SMTP_PASSWORD`. Each send should also release its mail message and SMTP client instead of leaving them open.

Right now `PASSWORD` is a static string fixed to the placeholder "YOUR_SMTP_PASSWORD". `SendMail` builds a `MailMessage` and an `SmtpClient` and never disposes either one, so any connection the client holds stays open until garbage collection. I'll have the static initializer read `SMTP_PASSWORD` from the environment and fall back to the placeholder. That keeps current behaviour when the variable is unset and needs no extra config asset or inspector field. The field is static, so the value is read once when the class initializes, and the variable has to be set before the class is first used. The `??` fallback only catches null, so an empty variable gives an empty password.

For disposal, `using var` declarations are the smallest change. They need C# 8, so the project's language level still needs a look. If the send is asynchronous, disposing at method exit could cut it off, so I'll check how the rest of `SendMail` calls the client. A test should set and unset the variable and confirm the resulting `PASSWORD` value each time.